The store tests miss several bugs in the store and garage. A purchase report for a product the store does not sell should change no balance and log no engine error. Opening the garage should not leave the first car in the list shrunk to nothing. Choosing the Bank filter should close the filter menu. The tests should fail if any of these come back.

The purchase test simulates two known packs, then checks 50 hard currency, 5150 soft currency and a zero engine error count. I am adding a third simulated purchase, for pack_not_sold, before those same checks. When BuyHelper finds no matching store entry, its _storeData stays null. The purchase path now returns early in that case, so the unknown product must leave both balances and the error count unchanged. In the garage test, EquipmentCarController now zeroes the scale only for list items before equipmentIndex - 1. After the first wait, the test should assert that the CarList's first child does not have a zero localScale. That is probably the item that the old bound collapsed.

For the Bank filter, I call SimulateTap on the UIButton directly instead of using Do("tap"). That way I can check _filterController.ShowFilter() right after the tap and before any wait, and it must return false. FilterController now resets _transitionFinished at the start of StartHideTransition, which should fix this. After a half-second wait, the existing checks on ShowingIap, the "Bank" label and the filter handles still apply. The bundle-card "full" guard and the weapon-slot activation get no new assertions here.